The countdown routine in the death menu has a misspelled name, "Contdown", which makes the code harder to read and search. The loops over the show/hide animations also use a vague loop variable name, `obj`. Tidy these names so the countdown logic reads clearly. Behaviour must stay exactly the same: the five-second revive countdown, its sound, its tween chaining and what happens at the end should all be untouched.

The death menu sets `count` to 5, writes it to the `countdown` label and calls the countdown method once. That method either ends the countdown when `count` hits 0, or plays `countdownAudio`, tweens the alpha of `lightCountdown` over one second, updates the label and decrements. When the tween finishes, its `setOnComplete` callback calls the method again, so it is effectively a tick. At zero it adds to `pausedTime`, calls `GM.finishGame` if one is set, restores `Time.timeScale`, hides the animations, shrinks `countdownSprite` and invokes "LockButton" after one second. The method is spelled "Contdown", so I'll rename it `TickCountdown` to describe what it does each time it runs. I also want the loop variable in both `anims` loops to be `anim` rather than `obj`.

This is a method reference, not a string-based call, so the compiler will catch any reference I miss. Both references are the initial call after setup and the `setOnComplete` delegate, and both need updating. I should still search the project for any `Invoke`, `SendMessage` or animation event that uses the old name as a string, since those would fail quietly. The "LockButton" string stays as it is. No logic changes, so testing just means checking that the countdown still ticks from 5 to 0 and then finishes the game.